The register window's tests only exercise the default local database, so nothing confirms that the document list behaves correctly against a MariaDB server. Saving several documents, ordering by number, filtering by contractor name and showing the column total must all work there as well. Server SQL differs in ordering, text matching and decimal formatting, so a regression would reach users unnoticed. I want test coverage of that scenario on MariaDB, and it must not disturb the other tests.

The register tests open a karDOKUM window in the constructor and close it in Dispose. They drive it through helpers such as Nowy, Sortuj, Filtr, Kontrahenci and Klik. I want one test that closes the default window, creates a fresh MariaDB test database with BazaTestowa.NowaMariaDb, and reopens the window through OknoTestowe.Otworz. It then saves ten documents. The second belongs to "Beta" and the rest to "Alfa", each with one item priced 1.5. The test checks that the list starts with number 10 and that sorting by "numer" puts 1 first and 10 in the tenth row. That last check should expose text-style ordering on the server. A "~" filter on kon_nazwa with "et" must leave only Beta. The sum row must show 1.5 formatted as N2 under the "razem" column.

The complication is that sorting through the window changes a static, non-public field, komORDER, on karDOKUM. That order state lives beyond a single window instance. Closing and disposing the window does not reset it, so later tests in the same process would inherit "numer" ordering. Their expectations about which row comes first would then break depending on run order.

I could add a reset method to the form. That would change production code for the sake of tests. Instead I read komORDER once through reflection into a static field when the class loads. Dispose writes that value back after closing the window, so every test starts with the original ordering. I still need to check that BazaTestowa can reach a MariaDB instance in the test environment.